When an EV6Z contact input is set to play the zone's internal message (a wave file assigned to the zone on the rack page), the choice does not hold up after the project is closed and reopened. The input page comes back without that first message, and leaving the page then asks about unsaved changes even though nothing was edited. The wanted outcome: after a reopen, the input still shows "Internal message 1" as its first message, and moving away from the page raises no prompt. This matters because users cannot rely on input-triggered zone messages surviving a save.

The existing test AudioMessageIsConvertedForTheSdCardAndTheZone covers the rack side of this. It writes a small 8 kHz wave file by hand, assigns it to the zone, applies, and checks that msg_zac.conf lists "chime.wav" and "chime.wav (MZv2)" with a matching .zac file for each. Nothing yet covers the step after that: an EV6Z input picking the zone's internal message as its first message, and that choice surviving a reopen. The regression lives in that step.

My working theory is that on reopen, the input's message lookup is filled or matched in a way that misses the internal message. The stored selection then does not match any item, so the control shows something other than what was saved. The page's own comparison would then see a difference and ask on leave. I still need to look at how SelectMessageAudio loads its items and sets FirstMessage before I settle on the fix. Whatever the fix is, the test has to fail today for that reason and pass afterwards.

I want the test to go through the real UI rather than poke at stored settings, because the bug is about what the page shows. On the rack page it adds the file through the ADD_FILE_BUT panel's button, with the dialog answered with the wave path. Then it edits the ZonesMex1 cell in GridViewFileList, opens the PopupContainerEdit, selects row 0 in _popupGridView and closes the popup. Apply should return exactly one message mentioning "recompiled". On the EV6Z page it switches input 1 on by clicking the button tied to the Root group's first custom header button. It sets cmbDefaultDestination to the item ending in "Zone 1" and sets luFirstMessage's ItemIndex to 0. Apply must then return nothing. After TestApp.Reopen it checks that FirstMessage?.Type is "Internal message 1". Focusing the rack node must also return no dialogs. That last check pins down the "page shows what was stored" half, which a check on the value alone would miss.

Two small helpers keep this readable. The wave-writing code moves into a shared ChimeWav function so both tests use the same file built the same way, in its own TestStore folder before the project starts. FirstInput digs the first SettingSingleInput out of the EV6Z control's LayoutControlGroupInputs. I need it twice, before and after the reopen, and the reopen gives me a fresh control tree, so looking it up again is required rather than reusing the earlier reference.

There are edge cases to watch. The menu item TsmItemAddMZA must still be absent for a plain EV6Z, which I assert up front as the older test does. The null-conditional on FirstMessage matters: if the bug leaves no selection at all, the assertion should fail cleanly rather than throw. Choosing the destination by suffix avoids depending on the exact rack prefix in the item text. Selecting row 0 in the popup assumes the only candidate is the freshly added chime.wav, which holds in a new project.

Beyond the fix itself, anything that builds the message list for inputs may need the zone's internal messages available at load time, not only after an edit on the rack page. I'll check whether the rack page's apply is what makes them available in the current session, because the test passes through that path before reopening.